The update loop in the launcher works out the missing-file list in two places: once before the loop and again at the end of each pass. If only one copy is edited, the initial check and the repeat check can drift apart. The list should be computed in one place, with behaviour unchanged.

At present the updater calls DifferenceChecker.FindMissingFiles on remoteFileList.RemoteFiles against a fresh FileChain's LocalFiles before the while loop. Then, after each FileUpdater pass, it repeats the same call. The loop has to re-check because, as the comment notes, FileUpdater deletes a local file whose hash differs and leaves its download to the next pass. So the recomputation is required. Having it in two places is the problem. I'll declare missingFiles without a value and assign it inside the while condition, so every check, the first one included, goes through a single expression.

A do-while would not work here. It would set the state and build a FileUpdater even when nothing is missing. With the assignment in the condition, the body runs only when Count > 0, just as it does now. A new FileChain is still built on every check, so each check reads the current local files. The loop body still sets INSTALL or PATCH based on LocalVersion, and UpdateLocalVersion still runs after the loop. A test should check two things. With no missing files, FileUpdater is never invoked. A file with a mismatched hash should take two passes and then the loop should end.